This shared form no longer builds. Its product-remark popup still looks for the desktop alert helper under Functions, but that helper now lives in the Utilities namespace. Separately, update_line always demands a column to jump to, and some callers probably have none to give. The form should compile again, show the same "Vare BEMÆRK!" popup as before, and accept update_line calls without a target column.

The form closes any open alerts on ultraDesktopAlert1 and, when Remark is not empty, calls Functions.MessageBoxLandaro_popup.Show with a 300×200 FixedSize but UseFixedSize false, DefaultableBoolean.False auto-close, a 5000 delay, two light blue back colours and font size key 12. The popup class is declared in Landaro.Utilities, so that reference no longer resolves. I will qualify the call as Utilities.MessageBoxLandaro_popup, which resolves to Landaro.Utilities from inside Landaro.Shared_forms, and add an alias using for the same type. I prefer that to a plain using of Landaro.Utilities, which could bring in other names that clash with what this form already uses. The arguments stay exactly as they are, so the popup looks the same.

update_line(Keys, ref string, string goto_column) gets goto_column = null as a default. Some callers probably pass only a key and a message. I still need to check that the body handles a null goto_column and does not try to jump to a column. A test should check three things: the popup appears with unchanged text and footer when Remark is set, nothing appears when Remark is empty, and a two-argument update_line call behaves like passing null explicitly.